The full path of the saved track file is built separately in four places: once for the link file's href and three times for saves. If one of them is edited and the others are not, Google Earth would follow the link to a file that is no longer written. The path should be defined once and shared by the href and every save. Behaviour should stay as it is.

Today the link's href and the three places that save the track document each build the path as Application.StartupPath plus a backslash plus MainFileName. The three saves are in the initial file creation, the per-point save in the try block, and the save after a new track segment is added through MakeTrackRecord. The href build also has an odd @ in front of Application, which is unclear but harmless. All four give the same string now. The risk is that they drift apart, because the href must point exactly where the track is written. I'll add one private static readonly field that holds this path, with a comment saying why it is in the startup folder. Then the href and all three saves will use it. I prefer a static field to a helper method because the value never changes during a run.

The link file itself is still saved under the bare LinkFileName, relative to the working folder. That is outside this cleanup, so I leave it as it is. Application.StartupPath is read when the type is first initialized. That should be fine in a WinForms process, but I should check that nothing touches the class before the application is set up. A test should check that the href text matches the path the track file is written to, and that the track is written to the startup folder even when the working folder is different.